When a client deletes records through the body-based DELETE endpoint of the CDM controllers, the save step still tries to reload the model afterwards, querying for rows that no longer exist. Deletes should return the posted model directly instead of reloading, and the same should hold whenever the root collection is empty.

Today the body-based `Delete` passes its `reload` argument, which defaults to true, straight into `save` with `ChangeAction.Delete`. After `model.Save`, `save` returns the model as-is only when `reload` is false. Otherwise it falls through to the reload path, which in the controllers where it is visible is `ModelLoad(saveCtx, model.BuildRootEntityWhere())`. After a delete there is nothing left to load, so that round trip is at best wasted and at worst returns an empty or odd result. I'll make `Delete` always pass false for reload and ignore the caller's flag.

I also guard inside `save`: if the root collection (`model.AE_Paese.Count == 0` here) is empty, there's no filter worth building, so return `Ok` with the model and null validation entities. The same pattern applies across the other CDM controllers (PG and VBReparto use the inverted `reload && Count > 0` form). A test should check that a DELETE with the default `reload` returns the posted model without reloading, and that saving an empty root collection with `reload` true does the same.